Some FTP directory listings are read wrongly. On AS/400-style lines such as "QSYS 12288 2020/05/13 09:00:00 *FILE MYLIB.FILE", the year-first date comes out as a garbled date instead of 13 May 2020. A Unix line whose mode string is one character short, such as "-rw-r--r-", should still give the right file name (spaces included) and date rather than failing. We also need a check that an "Open"-type FTP proxy logs in with the proxy's own user and password before opening the real server and logging in there. These listings appear on real servers.

The date-splitting routine reads a slash-separated date into day, month and year in that order. It corrects the year for Y2K first, then swaps day and month if month is over 12, then swaps year and day if day is over 31. With a year-first date like 2020/05/13, "day" holds 2020 and "year" holds 13. The correction runs on 13 and turns it into a four-digit year before the swap. After the swap that value lands in the day slot and 2020 becomes the year, so the date is nonsense. The fix is ordering, not a new parser. I move the Y2K correction after both swaps so it only touches the value that really is the year. For ordinary day-first dates this changes nothing, because the swaps do not fire and the correction still runs on the same value.

The Unix mode parse checks _attr.Length >= 9 before slicing owner, group and other permission triplets. A full mode string is ten characters: a type letter plus nine permission characters. A nine-character string passes the check, and the last slice probably runs past the end. I tighten the bound to 10 so a short mode string skips the permission breakdown. The read-only flag is still set just before, from the absence of 'W'. I am not padding or guessing the missing character, because that would invent permissions. The rest of the line, especially "Mar 05 2019" and a name with a space, must still parse, and the test should pin both.

For the proxy I want a test against a small loopback server. It replies 220 on connect, 331 to USER, 220 to OPEN, 221 to QUIT and 230 to anything else. It records the commands it gets. The first five must be USER proxy, PASS proxy-pw, OPEN ftp.example, USER user, PASS site. If the proxy login code sends the site password to the proxy, this catches it. I still need to look at that code path to confirm what it sends today.

In the test, the server thread is a background thread with a receive timeout and a cap on commands read. Join and listener shutdown are bounded, and the Ftp instance joins the owned list so it gets cleaned up, so a hang cannot stall the suite.